Today, copying an entity's settings to another entity moves only the general settings. The values the entity holds per scenario are left behind. Copy and paste between entities, or into a forecast run, therefore loses the scenario-specific data. Copying should carry each scenario's values to the matching scenario of the target. That means the same scenario within one model, and only the run scenario when the target is a forecast run of this model. Across models it means the mapped scenarios, or else the scenario with the same name.

EntityInModel keeps its per-scenario data in m_ScenarioEntities, one entry per scenario, each with a ParentScenario. Copying settings goes through the base Entity's CopySettingsTo, which does not know about those scenario entries. So I override CopySettingsTo on EntityInModel. It calls the base first, then copies each scenario entry's settings into the other entity's entry for the target scenario, reached through Other(Target). If the other entity is not an EntityInModel, or this one has no scenario properties, it stops after the base copy.

The hard part is choosing target scenarios. If the other entity's model is a ForecastRun whose ParentModel is this model, only the scenario that ForecastDefinition.ScenarioRun names has a counterpart, and that is the forecast's Scenarios(0). Every other scenario maps to nothing. I check this case before the same-model case. Within one model, the target is the same scenario. Across models, if UseScenarioMappingForGUICopy is set, I use ScenariosToMapTo resolved by name, since one source scenario may feed several targets. Otherwise I look up the scenario with the same name. Name lookups can return Nothing, so I filter those out rather than fail. I iterate over a snapshot of m_ScenarioEntities because the indexer on the other entity may create entries. If the other entity is this same entity, its collection would be this one.

A test should cover several cases. Copying into a forecast run should bring only the run scenario's values. Copying within one model should keep values per scenario. Across models, a scenario name with no match should be skipped silently.